The NFS-e print class that renders the DANFSE HTML (header, body and footer) keeps the mapped invoice data in a private field named just `_n`. Almost every placeholder replacement reads through this field, and the one-letter name tells a reader nothing about what it holds. Header, body and footer code is hard to scan and easy to misread next to `_item`, `_itens` and `_empresa`. I want that field to have a name that says it holds the NFS-e data. The printed output must stay exactly as it is today.

Today the constructor builds the DTO once by calling MapToDto with _item, _itens, _retorno and _empresa, and stores the result in the readonly field _n. GetHeader reads the verification code, note number and emission date from it. The body method reads the Enviada and Cancelada flags for the background mark, the QR authentication URL, and all the provider (PRESTADOR) and taker (TOMADOR) fields. GetFooter reads the tax values, service values, ISS values and the "outras informações" strings from it. The same GetFooter also reads _item, _empresa and _retorno directly, so in one expression a reader sees _n next to _item and has to recall which is the DTO and which is the raw entity.

Nothing is broken in behaviour. The need is readability. A one-letter field used on dozens of lines is hard to tell apart from a local variable at a glance. It also hides the split the constructor comment points out: the body and header see only the DTO snapshot, while the footer still mixes in live entity reads. Giving the field a meaningful name, _nfse, makes that split visible where it happens. One example is the liquid-value line, which takes _nfse.ValorServicos and subtracts _item.ValorPIS, _item.ValorCOFINS and the other retentions.

I am only renaming. I could take the chance to move the footer's _item reads onto the DTO, or restructure the Replace chains, but either of those can change what gets printed. They belong in their own reviewed change. The DTO property names are also left alone, since they already read clearly once the receiver is named. A plain rename of the private field touches only this class, so nothing outside it has to change. The field is private and readonly, so no caller can see the name. I should still search the project for any reflection or string-based access to a field called "_n", which is probably absent but worth a quick check.

I have to get the rename right in every place. That means the declaration, the single assignment in the constructor, and every read in GetHeader, the body method and GetFooter. It includes the nested ternaries, such as the verification-code truncation, where _n appears four times in one expression. I also need to make sure no local variable, parameter or lambda in this class is already called _nfse, because that would shadow the field or fail to compile. The comments about truncating the code to 8 characters and about the order of the cancelled and not-sent checks stay as they are, because the logic they describe does not change.

Edge cases are just the existing ones, carried over unchanged. An empty verification code still prints eight zeros. An empty note number prints "00000000", and otherwise it is left-padded to 8 digits. A default emission date prints as an empty string. A cancelled note gets the cancelled mark whether or not it was sent. A missing authentication URL blanks the QR token. An unidentified taker gets the dash placeholders. All of these still read the same DTO properties.

For tests, the useful thing to lock down is that the rendered HTML is byte-for-byte the same before and after. I can render a few fixtures through the class and compare the output: a sent note, a cancelled note, a not-sent note, a note with an unidentified taker, and one with a long verification code. If snapshot tests for this printer already exist, they should pass untouched. Past that, a clean build is most of the proof for a rename of a private field.